The SOAP client for location classes, transport classes, brand translations and webshop classifications is hard to follow. Its plain-argument convenience methods (for example DeleteLocationClass(token, itemId), GetTransportClasses(token, filter), AddBrandTranslation(token, brandTranslation)) sit undocumented among the request/response plumbing. Callers cannot tell what each one sends or returns. Each such method should be defined exactly once, in a place grouped by area, with a short summary of what goes out and what comes back. Callers must keep the same names, signatures and results, so existing code keeps compiling and working unchanged.

Right now this part of the client class mixes two kinds of members. The first kind is the explicit WebserviceMethodsSoap implementations marked EditorBrowsable Advanced, each of which hands a request object to base.Channel. The second kind is a public convenience overload next to each one. That overload builds the request, copies in the ElvotecAuthenticateToken and itemId, filter or record, calls through the interface cast and returns the single result member. This applies to GetSingleWebshopClassification and to the location class, transport class and brand translation methods: the New…Filter, Add…, Delete…, GetSingle… and GetTransportClasses ones. None of these overloads carries any documentation.

I want each public overload to live in a file that covers one area, with a summary above it. The other files of this client are taking on those overloads. NewLocationClassesFilter, DeleteLocationClass and GetSingleLocationClass now appear next to their async counterparts with comments, and NewBrandTranslationsFilter and AddBrandTranslation do the same. All of these write to the same class through the same interface cast, so the class is probably split across partial files. That means I cannot leave the old bodies here as well. Two public members with the same signature in one class would not compile. So in this file I drop only the public wrappers and keep every explicit interface implementation exactly as it is. The channel calls do not move.

Another option the code suggests is to leave the wrappers here and only add XML comments in place. But this file is organised around the interface plumbing, and the other files are where callers actually read about the async and sync entry points of each area. Keeping the documented overloads next to those entry points is the point of the reorganisation. One file has an earlier set of documented location-class wrappers that is also being emptied, which suggests they are being consolidated rather than duplicated. I still need to check where GetSingleWebshopClassification and the transport-class overloads end up. The transport-class ones are probably in the partial file that gains the NewTransportClassesFilter summary. Every overload I delete here needs exactly one replacement somewhere, or callers break.

The replacements have to behave the same way. They must set the same request members (itemId, filter, transportClass, brandTranslation), return the same result member, and apply no defaults or checks of their own. The new summaries say as much: the array comes back unchanged even when it is empty, there is no local default for GetSingleLocationClass, and the integer from AddBrandTranslation is not interpreted. Some of the new copies spell out fully qualified type names and others do not. Both forms resolve to the same types in this namespace, so that makes no difference to callers.

Beyond the files already touched, I have to search the project for any second definition of these overloads that would now collide, and for call sites that pick an overload by name. Those call sites should still resolve, because the signatures do not change. The GetWebshopClassifications, GetLocationClasses and update methods keep their current homes unless another file also claims them, and that is worth a quick look.

A test should first prove that the class compiles with each public overload defined once. A reflection check that counts public methods by name and parameter list would catch a duplicate or a missing overload. Then, for each moved overload, a fake WebserviceMethodsSoap channel should record the request it receives and return a canned response. The test asserts that the token and argument arrive unchanged and that the caller gets back the exact result member, including an empty array for GetTransportClasses and false from the Delete… methods.